After a certificate application is updated or deleted, GetModelByCache keeps returning the old cached record. For example, an audit state change or a delete flag does not show up until the cache expires. Cached reads should reflect updates and deletes right away.

Today the BLL's Update and Delete pass straight through to dal.Update and dal.Delete and return the result. Nothing touches the in-process cache. GetModelByCache probably stores the model under a key built from "CertificateApplyModel-" plus the ApplyID, so any read after a write keeps serving the stale object. The key format needs checking against GetModelByCache so it matches exactly.

The fix is to evict that key from NetTrmpEnvironment.InProcessCache after each write. I prefer eviction over writing the new model into the cache. It is simpler, and Delete probably soft-deletes by setting DeleteSign, a value only a fresh read returns. I evict even when the DAL returns false, which is harmless. Add may need the same treatment if a miss gets cached, which still needs a look.

The test adds an application, reads it through the cache, updates its AuditState and expects the cached read to return 1. It then deletes the application and expects DeleteSign to be 1 from a cached read.